On the database connection page of this wizard, editing the server name, user name, password or authentication setting after a successful connection test leaves Next enabled. The user can then move on with settings that were never tested. Any edit to those fields should disable Next and mark the connection untested until a new test succeeds. The other wizard forms that use the same connection control have the same problem.

The form already has four handlers: DBConnection_AttestationChange, DBConnection_PasswordChange, DBConnection_ServerNameChange and DBConnection_UserNameChange. Each one sets cmdNext.Enabled to False and clears m_bDBConnectSuccess. None of them carries a Handles clause, though, so nothing connects them to the control's events. They probably never run. That means a successful test leaves Next enabled no matter what the user edits afterwards. The likely reason the wiring is missing is that the event hookups sat somewhere else and did not survive. The member name is DbConnection, while the handlers use the DBConnection_ prefix. VB is case-insensitive, so the clause can say DbConnection.XxxChange directly.

I'll add Handles DbConnection.AttestationChange, PasswordChange, ServerNameChange and UserNameChange to each matching sub. I prefer this to wiring them with AddHandler in the constructor or Load, because Handles is the convention used elsewhere on these forms and the binding stays declarative. It does depend on DbConnection being declared WithEvents. That is probably true, but I still need to check it. I'll make the same change on the sibling forms: some only clear the flag, and one also copies the new values into its own properties. A test should change each field after a successful test and confirm that Next is disabled and m_bDBConnectSuccess is False. It should also check that a later successful test turns Next back on.